The DiskPart script helper in CommTools is hard to read. The three delete methods build their command text in a variable with a vague name. The `Run` method keeps the script path in a variable whose name suggests an XML file, though it is a plain text DiskPart script. Its loop variable is misspelled, and building the temporary file name involves a needless extra call. Please tidy the naming and that expression so the code says what it does. Generated scripts, file names and return values must stay exactly as they are.

Each of `DeleteDisk`, `DeletePartition` and `DeleteVolume` starts from a base string, "delete disk", "delete partition" or "delete volume". It appends " override" when `overriding` is set and " noerr" when `noerr` is set, then adds the result to `_scriptList`. The accumulating variable is called `strExtra`, which describes neither its type nor its role, since it holds the whole command and not some extra part. I'll call it `deleteCommand` in all three methods so they stay parallel. The order of the appends and the literal text stay the same, so the emitted lines do not change.

In `Run`, the path of the script written to disk is held in `dpXmlFile`. Nothing in this method writes XML. It writes each entry of `_scriptList` as a line and passes the file to `Diskpart` with "/s". The extension is ".log". I'll rename it to `scriptFile` everywhere it appears: the path construction, the "FilePath=" info line, the `catch` fallback to `fileName`, the `StreamWriter`, the `RunProcess` argument, the `File.Delete` call and the error log message. The loop variable `cmmand` is a typo, and I'll make it `command`.

The path expression wraps `Path.GetRandomFileName()` in `System.IO.Path.GetFileName(...)`. `GetRandomFileName` already returns a bare name with no directory part, so `GetFileName` hands back the same string. It also spells out the fully qualified name even though `Path` is used unqualified right beside it. Dropping the wrapper leaves the result the same: temp path, then `fileName`, an underscore, the random name and ".log", which matches the example in the comment. The `catch` that falls back to `fileName` stays, because `Path.GetTempPath` or `Path.Combine` can still throw for a bad `fileName`. I'm not restructuring that fallback or the error handling, because this is meant to be a pure readability pass. The log text, the "FilePath=" info line, the `deleteAfterRun` handling with its swallowed delete failure, and the `false` return from the outer `catch` all stay as they are.

Because these are local renames inside method bodies, no callers or other files need to change. The public method names and signatures stay the same. Renaming locals cannot collide with anything here, because each method has only one such variable in scope. I should still confirm that nothing reflects on or documents these local names, though that would be unusual.

A test should pin down that nothing observable has moved. Each delete method should produce its base command alone, with " override", with " noerr", and with both in that order. A `Run` test with a fake or intercepted process runner should check several things. The script file holds the `_scriptList` entries one per line, in order. Its name follows the temp-path, underscore, random-part, ".log" pattern. It is removed when `deleteAfterRun` is true and left in place otherwise. An exception during writing yields `false`.